Hockey player stats written by the scoring protocol do not line up with the schema. The writer puts OfficialId, GamesStarted, GoalieTies, the TOI totals and splits, Dressed, Starter and the leader-eligibility flags under field numbers starting at 136. The schema numbers this block from 1000. Any reader built from the descriptor therefore misreads these values or loses them.

The wanted outcome: these fields are written under the schema's numbers, and a player stat set round-trips intact. The eligibility flags should also be skipped only when they hold the zero member of the hockey eligibility enum the schema declares.

The player stat serializer writes the later singular fields as hand-encoded two-byte varint tags. The comment on OfficialId decodes its tag, 194 and 8, as field 136 with wire type 2, and it notes that field 133 comes just before it. The run continues up to TOIMaxShift at 168 and 10, which the comment decodes as field 165. The schema numbers this block from 1000, so field 136 should be 1000 and field 165 should be 1029. Every second byte in the run has to be rebuilt. The low seven bits, which carry the field offset and the wire type, stay as they are. Doubles such as ShiftsPerGame, TOIAvg and TOIAvgShift keep wire type 1, the string keeps type 2, and everything else stays a varint.

I am re-encoding the literals, not rewriting the method to use something like WriteTag with the field-number constants. That matches how the rest of this code writes tags. It also leaves the low bytes untouched, so I only need to recompute the high byte for each group. Field 1000 gives a raw tag of 8002, whose high byte is 62. Tags move to 63 and then to 64 as the numbers cross each 16-field boundary, and I will fix up the corrected comments to match. The two places that start a new group, GoalieTies and TOI4V3, currently pass GoalsOffOZoneFaceoffWinsFieldNumber as the first tag byte. It is unclear why a field-number constant is used as a raw byte. I will replace both with the literal 128 so the first byte no longer depends on an unrelated constant.

The tags for 1000 through 1029 still fit in two bytes, as the old ones did. So the size calculation probably needs no change to its per-tag byte counts, but I still need to check it. The parsing side definitely has to change in step. Its case labels are raw tag values, so each one must move to the new value, or the fields will fall into unknown fields.

The leader-eligibility checks compare against HockeyLevel2StatLeaderEligible.HasNotQualified. The merge code elsewhere compares the same properties against a None member of an enLeaderEligibility in the parent Level2Scoring namespace. Both need to point at the enum the properties are actually typed as, enLeaderEligibility in the Hockey namespace, and at its zero member, LdrEl. The comment here says the tested member must stay the zero-valued one. If it does not, a default value gets written, or a real value gets skipped, and it stops agreeing with Equals, hashing and merging. The same zero-value rule applies to the packet-level defaults for UpdateType, League and Sport, which move to their zero members along with every check that tests them.

There are a few edge cases. Bools are still written only when true, and a false flag reads back as false. Enum values outside the declared members are still cast and sent unchanged. The repeated list is still written after all singular fields, so ordering keeps ascending tags.

A test should build a player with OfficialId, GoalieTies and TOIMaxShift set, and include at least one ShiftsAll entry. It should parse the bytes back and assert equality and each value. That covers the first tag, a group boundary and the last tag in the run. A matching round trip for a team stat set and a scoring packet guards the sibling messages. A descriptor message-count check confirms that the reflection data still loads.